The overlay view models carry noise that makes them harder to read. Config loading wraps the file read in a lambda that stores the result in a local only to return it. Log calls pass constant strings through string.Format or an interpolated string with nothing to interpolate. This should be a pure readability cleanup. It must leave behaviour unchanged, including the blocking config read and the exact log text.

In the constructor and in UpdateConfig, the code calls Task.Run with an async lambda that awaits _fh.ReadConfigFile().ConfigureAwait(false), assigns the result to a local, and returns it. It then calls Wait on the task and reads Result. The local adds nothing, so I'm collapsing the lambda to an expression body that awaits the same call. I'm keeping Task.Run and ConfigureAwait(false) because the nearby comment depends on them. That comment says the continuation stays off the dispatcher, so Wait cannot deadlock the UI thread. I'm not switching to async/await across the constructor, because that would change when the config becomes available and so change behaviour. The Count > 0 check on the result stays as it is. An empty list still keeps the current config.

In the log calls, string.Format("ReceiveMsg - Mouse click event") has no placeholders and $"HitHotkey" has no holes, so plain literals give identical output. The same kind of tidy-up is happening in a sibling view model: redundant casts, a `? true : false`, and the same Task.Run lambda. That keeps the pattern consistent. Nothing else depends on these forms. A test should only confirm that the config still loads on construction and through UpdateConfig, and that an empty read leaves the config as it was.